When the test run ends and Mono unloads the test AppDomain, the run can hang. The cause is the single STA thread that all UI tests share. That thread should be finished and gone before the domain unloads, so that test runs end cleanly on Mono.

Today StartThread builds a BlockingCollection of actions and starts one background STA thread. That thread consumes the queued tests, because Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it. The thread is marked IsBackground, but nothing ever tells it to stop. At domain unload it is probably still blocked taking from the collection, and Mono can hang tearing it down. Relying on the background flag clearly isn't enough here.

My plan is to hook AppDomain.CurrentDomain.DomainUnload. In the handler I call CompleteAdding on the collection so the consumer loop sees the end and returns, and then I Join the thread so it is really finished before unload goes on. This depends on the thread's loop ending when adding is complete, probably through GetConsumingEnumerable, and I still need to check that. If the loop never exits, the Join would itself block the unload. An abort or timeout would be cruder. I'll also widen the s_Tests doc comment to explain why the thread ends early. The sign that this works is that the whole suite exits instead of stalling at teardown.